When a layout is turned by a quarter turn (90°, 180°, 270° and so on), the world-side margins land on the wrong edges. For example, an outside corner width that should keep the layout 75 mm in from the left wall gets applied to another side once the angle is 90°. Margins name sides of the wall as the user sees it, so they must stay on those sides whatever the laying angle or transposition.

Today `Region.Of` converts the outline into the frame's local coordinates and picks the four margins from `rule`. It only accounts for `transposed`: then left/right come from bottom/top and the other way round. It ignores `rule.AngleDeg`. For a 90° or 180° rule the local frame is rotated, so local "Lo" along U is no longer world left. A 180° layout would apply the left margin on the right, and a 90° one puts it on the bottom or top. A non-right angle such as 45° does not map onto sides at all, and the engine already warns that it skips the corner width there. So I only want to rotate for exact multiples of 90°. Anything else keeps k = 0, so it behaves as it does now.

I'll put the margins in a ring ordered left, bottom, right, top. I'll take k as the number of quarter turns, using `Mod` so that negative angles like -90 map to 3. Each local side is then an index into that ring, and transposition shifts U by one step and V by one step back. This is tidier than adding more cases to the ternaries, and it gives the same result as today when k = 0. The test should run the outside-corner case at 90° and check that the minimum X of all piece shapes is still 75.

Separately, the comment above `PackRolls` says the allowance and pattern run are not used. That is probably wrong, because `CutLengthMm` is the length cut with those included, so I'll fix the comment.